The count of items added today only resets when another item is added. On a new day, anything that reads the count before the first addition still sees yesterday's number. The count should read zero on any day it was not last updated, and still increase by one for each item added.

Right now the job loop holds the whole day-rollover rule. If AppSettings.RandomDate is not today, it sets the date and zeroes AppSettings.DefaultSetting. After that it increments. So the stored count is only corrected when a job gets this far. Any other reader of DefaultSetting gets a stale value until then. I want the rule to live with the setting: the DefaultSetting getter should probably return 0 whenever RandomDate is not today. That change sits in the settings code and still needs a look there. Here, the loop only has to compute the new value and store it with today's date.

Order matters. I read the count first, into addedToday, while RandomDate still holds the old date. That way a stale count comes back as 0. Then I write RandomDate = today, then the count. If I wrote the date first, yesterday's count would briefly look valid and get incremented. A test should cover three cases. A count stored under yesterday's date should read 0. Adding an item then should store 1 with today's date. Repeated adds on the same day should keep incrementing.